Importing receivables from the external system loses installments. A sale number can repeat across different cash registers (terminals). When the same sale number and installment order exist on two terminals and "skip already imported" is enabled, the second one is treated as a duplicate of the first and is never imported. Titles imported from each terminal should be told apart, so both installments come in. A second run of the import should still skip both. Titles imported before this fix must still be recognized, so that nothing is duplicated.

Today the query over DNFPARCELASPRAZO joins DNF on TERMINAL and NUMERO, but it only selects NUMERO, ORDEM, the value, the dates and the buyer's name and CPF/CNPJ. The duplicate check in the `pular` branch counts receivable titles with OrigemTipo='IMPORTACAO', OrigemId equal to the sale number and Parcela equal to the order. The terminal plays no part in that check. So when two registers each have sale 123, installment 1, the first one inserted makes the second look already imported, and the code only counts it as skipped. The comment already says NUMERO alone can repeat between registers, but the identity check ignores that.

I need to select p.TERMINAL and record it on the imported title. I'll put "Terminal N" in Observacoes instead of adding a column, because that keeps the schema of Titulos untouched. The title's origin fields are then OrigemId for the number, Parcela for the order and Observacoes for the terminal. The duplicate check becomes a match on number and order plus Observacoes being either that terminal text or empty. The empty case covers titles imported before this change, which have no terminal recorded. Those keep matching on number and order only, so re-running the import over old data does not create duplicates. The trade-off is that an old import still blocks a same-numbered installment from another terminal. That is acceptable because I can't tell which terminal it came from. I should check that Observacoes on Titulos is stored as an empty string rather than NULL for older rows. If it is NULL, `IN (@t, '')` would not match them, and that needs a look.

The test should build a small SQLite source with DNF and DNFPARCELASPRAZO rows for the same number and order on terminals 1 and 2. Importing should create two receivables. A second import should create none, because both already exist.